When a permission row comes back with an empty or null permSum, reading the user's rights throws instead of treating it as "no rights". That breaks the permission decoding in this file, including the upload check before a file is published. An empty permSum should count as 0, matching how the other permission readers in the project handle it.

Both places in this file pass dt.Rows[0]["permSum"] straight to Convert.ToInt32, then build a ten-digit binary string, reverse it and read bit positions. The first one stores the result in perm. The second tests Substring(2, 1) to decide whether to publish the uploaded file. A DBNull or empty-string permSum fails that conversion, so the method errors out instead of denying the right. One StrPerm overload already maps an empty value to 0, and I am bringing every other permSum reader across the project in line with it.

I'll use the same inline form everywhere: compare ToString() with "" and substitute "0". A shared helper would be tidier, but the readers are spread across many files, so the inline form keeps each call site self-contained. DBNull.ToString() is empty, so null is covered too. Whitespace or non-numeric text would still throw, and I am leaving that alone. A test should feed a row with a null permSum and check two things: perm comes out as all zeros, and the upload path skips publishing without throwing.